The general test suite checks notification scheduling in close detail: the app title used, how fractional delays are cut, and that a reset clears everything. That couples the tests to how the Android notification manager records schedules. I want this check gone so the suite covers core behaviour without these details.

Right now, the notification test in GeneralTests starts a fresh game and registers two local notifications, one with a delay of 3600.9 and one with 60. It then reads AndroidNotificationManager.instance.ScheduledNotifications and expects the entries "Garden Eels|Hungry!|3600" and "Garden Eels|Water!|60". Last, it calls Notification.ResetAllLocalNotifications and expects the list to be empty. So one test pins three things at once: the localized short app title, truncation of the fractional delay, and reset. It also depends on the manager's internal list, which is probably not something we want to freeze.

I'm dropping the whole test rather than loosening its asserts. It is one of several over-detailed checks I'm trimming in the care-loop, server, shop and dialog tests. After this, delay truncation and reset clearing have no coverage here. If either matters later, it should get a narrow test of its own. The neighbouring screenshot test stays as it is. The rest of the suite still has to pass.